The alert settings screen builds its list of push-and-email alerts from `EmailAlertType` values. It still uses the old member names: TakeProfit, StopLoss, PendingEntryOrderFilled, StopOut, DepositsAndWithdrawals and PriceAlerts. The alert type names have been changed elsewhere, so the settings view model has to follow them or it will not build. Every alert must still appear in the same on-screen order, with the same labels. The ELRONEX deposits exclusion and the always-present statement entry must behave as before. Any alert type the repository lacks must still be reported as missing, now under its current name.

The method builds a list of alert view models and a list of missing alert types. The order of the calls sets the order on screen: take profit, stop loss, pending order filled, stop out, deposits and withdrawals, statement, then price alerts. Most entries go through CreatePushAndEmailAlertViewModel, which takes a MobileStrings label and an EmailAlertType. Stop out is handled separately: TryFindEmailAlert either feeds _stopOutAlertViewModelFactory or adds the type to missingAlertTypes. Deposits are skipped when _elronexBuildConfiguration.IsElronexBroker is true. The statement entry is always added through its own factory.

The cause is plain. The alert types now go by TakeProfitHit, StopLossHit, PendingOrderFilled, StopOutLevel, DepositWithdraw and PriceAlert, but this code still uses the old names. Related code elsewhere, such as the blotter filter analytics with BlotterItemType, already uses its new names. The smallest correct fix is to change each enum reference to its new name and touch nothing else.

I could add aliases or a mapping from old names to new ones, but that would leave two vocabularies for the same alert. That invites drift, especially since missingAlertTypes is probably logged or reported somewhere and should carry the current names. The labels stay as they are: MobileStrings.EmailAlerts_TakeProfit, EmailAlerts_StopLoss, PendingOrderFilled, EmailAlerts_DepositsWithdrawals and PriceAlerts. Only the enum side changes, so users see no difference. Stop out needs care because its name appears twice, once in the lookup and once in the missing branch. Both must become StopOutLevel, or a missing stop-out alert would be reported under the wrong type. I also want to check that each old name maps to the right new one, especially PendingEntryOrderFilled to PendingOrderFilled, and that no switch or dictionary elsewhere still keys on the old values.

Tests should fix the order and content of the returned list. They should check that a repository lacking each type reports exactly that type, including StopOutLevel. With IsElronexBroker true, there should be no deposits entry and DepositWithdraw should not be reported as missing. The statement entry should always be present and never appear among the missing types.